The screen design view model cannot tell which object-modified notifications concern its own screen. When objects or local variables change, every open screen container may react, not only the one whose objects changed. Each screen view should respond only to changes of its own screen, its objects and its local variables.

Today the view model turns on OnObjectModifiedAsync, which checks only that the event args are not null. It inherits whatever IsViewImpactedByChange the base class gives it, so it has no screen-specific filter. Change notifications from the common domain service carry ChangeInfo with ObjectId and ParentIds, but they do not name the originating screen. The fix is to have the services stamp ScreenUniqueId on the event args. The screen design service and the local-variable service each override the hook to return their screen id, and project-wide services return null. Then I override IsViewImpactedByChange to match when ScreenUniqueId equals ours.

Project-level services leave ScreenUniqueId null, so I still fall back to ChangeInfo. A change matches when its ObjectId is the screen itself or its ParentIds contain the screen. Null args count as not impacted. The test should assert that after a patch on a screen object, the last ObjectModifiedEventArgs carries that screen's UniqueId.